The UI project no longer builds against the shared enums. The advanced-order type members and the dialog icon members it references have been renamed elsewhere, so the order-type switches and the error and notice dialogs use names that no longer exist. The view models need to compile again with the current names, and order creation and dialog icons need to behave as they did before.

This view model builds a parameters object from the selected order type. The OCO case creates OcoParameters with the instrument. Three other types fall through to AdvancedOrderParameters, and anything else hits the default branch. The code still uses AdvancedOrderType.Oco, StopLoss, TakeProfit and TrailingStop. The icon code uses BreDialogBoxIcon.Bang and OK in two places: the "cannot delete an active order" warning and the success or failure notice after the manager replies. These names are out of step with the enums. The converters and the other view models now switch on OneCancelsTheOther, CloseOnTime, CloseOnEquity and CloseOnResult, and the archive window uses Error and Information. So I map OCO to OneCancelsTheOther and send the close-on-time, equity and result types to AdvancedOrderParameters, the same as the converter does. For icons, Bang becomes Warning and OK becomes Information.

I could keep the old names as obsolete aliases in the enum, but a clean rename matches how the sibling files are being updated. One thing needs care. Dropping StopLoss, TakeProfit and TrailingStop is a change in meaning, not a plain rename, so any type not listed still lands in the default branch. That branch needs a check, along with any persisted values that still hold the old names. A test should confirm that each close-on type produces AdvancedOrderParameters carrying that type, that OneCancelsTheOther produces OcoParameters, and that successful and failed results pick the right icons.